The communication class is hard to read and maintain. Its error-handling code uses cryptic local variable names for the progress marker and the error code it builds. One local length variable is misspelled, and the comment above the method that sends the database wrongly says it sends information to the server. Please clean up these names and the misleading comment so the code says what it does. Behaviour must not change: the error codes written to the log and every log message must stay exactly as they are today.

Right now `Recieve` declares two locals, `xnbe` and `snbe`. It sets `xnbe` to "0" and then moves it through "1", "1b", "1c" and "2" to "6" as parsing goes on. If an exception is thrown, the catch block builds `snbe` as "Communication-0001-" plus the current marker and logs it together with the receive type and the exception message. `IsReceiveEnd` and `RecieveClientInfo` use the same name, `snbe`, for fixed codes "Communication-0002" and "Communication-0003". Neither name tells a reader anything. `xnbe` is really the step the parser reached, and `snbe` is the error code. In `IsReceiveEnd` there is also a local called `lenght`, and the comment above `SendDatabase` says it sends server information, which is wrong.

I will rename `xnbe` to `step` and `snbe` to `code` everywhere they appear, fix `lenght` to `length`, and change the comment above `SendDatabase` to say that it sends the database. All of these are local to their methods, so nothing outside the file can depend on them. That means no other file has to change.

It is worth asking how far to go. The code also suggests bigger clean-ups. The step markers could become an enum. The code prefix could become a shared constant. The repeated `Substring(ReceiveType.Length + 2, ...)` calls could be pulled into one computed payload. The public method names are spelled `Recieve...`. I am leaving all of that alone. Renaming public methods would affect every caller. Changing the marker format or the way the code string is built could change what ends up in the logs, and those logs are probably read or searched by people who know the "Communication-0001-1b" style. Keeping this to local names and one comment keeps the change behaviour-neutral and easy to review.

The edge case that matters is the log output. In `Recieve`, `code` must still be "Communication-0001-" followed by the current step, and the message must still be assembled as "Fehler: " + code + " Communcation Recieve (" + ReceiveType + "):" + ex.Message. The literal text around it stays exactly as it is, including its current spelling. The second log line, which hides the message for Login, is not touched. `step` must start at "0" and take the same values at the same points. The "1b" and "1c" markers matter most, because they show whether the length check and the end-tag check passed. In `IsReceiveEnd`, `length` is still `ReceiveType.Length + 3`, and the comparison stays `>=`, so exact-length messages behave as before.

I also need to check that no other variable called `step`, `code` or `length` already exists in the same scopes. Such a clash would shadow a name or fail to compile. Inside `Recieve`, `code` is only assigned in the catch block, just as `snbe` was. Because it is declared without a value at the top, the compiler will accept it only because it is never read before it is written, and that does not change.

For tests, there is no behaviour to change, so the goal is to lock in what exists today. A message that breaks inside one of the handlers should still log "Communication-0001-" followed by the right step. A short message should leave the step at "1" if it fails in a way that gets caught. `IsReceiveEnd` should return true for an exact "</Type>" end tag and false otherwise. Building the project cleanly is the main check that the renames are complete.